The DLE-unstuffing buffer in the TSIP packet constructors is called `noC`, which says nothing about what it holds. Anyone reading the parsers has to puzzle it out. It should get a descriptive name so the unstuffing step reads clearly. Parsing behaviour must stay the same.

In the PrimaryTimingTsipPacket constructor, the incoming bytes are copied into a list called `noC`. When a 0x10 is followed by another 0x10, the loop skips one of them, so doubled DLE bytes collapse to one. The list is then turned back into `data`, and the field readers index into that. The name `noC` is unclear and hides that this is the unstuffed payload. The later comment about indices being the last byte of big-endian fields only makes sense once you know the buffer is unstuffed. I'm renaming it to `unstuffed` and leaving the loop and its conditions exactly as they are.

GPSTimeReportTsipPacket has the same loop with the same name, so I'll rename it there too to keep the two consistent. The serial read code has a local `BytesToRead` that looks like it clashes with the `_port.BytesToRead` property, so I'll make that camelCase while I'm at it. None of this changes behaviour. Existing parsing tests with stuffed 0x10 0x10 input should still pass unchanged.